The editor's Find and Replace dialog misbehaves in three ways. Find Next never finds a match at the caret, so with the caret at the very start a word at position 0 is skipped, and a match at position 0 is treated as not found. Replace, when the search finds nothing, can act on whatever text is already selected instead of leaving the script alone. Replace All re-searches from the top each time, so when the replacement contains the search text it keeps matching its own output. All three should behave predictably and leave the script intact.

FindNext currently starts every search at SelectionStart + 1. The intent is that a repeat press moves past the current match, but with an empty selection this skips the character under the caret. With the caret at 0, a match at 0 can never be found. On top of that, the success test is intReturn > 0, so even a match found at index 0 counts as a failure. The fix for both is to start at SelectionStart + SelectionLength and to treat any non-negative result as a hit. When a match is selected, the search begins right after it. When nothing is selected, it begins at the caret. I'm choosing this over keeping the +1 and adding a special case for position 0, because it states directly what "next" means. One consequence is that overlapping matches are no longer found: after selecting "aa" at 0 in "aaa", the next search starts at 2. Moving past the whole match is what a Find Next should do, so I accept that. A user's arbitrary selection is also skipped over, which seems right.

The single Replace path searches from the start of the text and relies on SelectMatch to select the result. SelectMatch presumably leaves the selection untouched when Find returns -1. Whatever the user had selected then survives into the replace step, and that text may get replaced even though nothing matched. I'll empty the selection with SelectionLength = 0 before searching. After that, a failed search leaves nothing selected to replace, and the user should just get the not-found message. Clearing only the length keeps the caret where it was.

Replace All is the worse case. Each pass calls Find without a start position, so it always returns the first remaining match from the top. If the replacement contains the search text, as "blob" to "blobs" does, the first occurrence matches forever. The loop only stops when Find passes TextLength, and the count it reports is then meaningless. I'll put the caret at 0 before the loop and pass txtBox.SelectionStart as the start of every search. After a replacement, the caret should sit just past the inserted text, so the next search begins after it and replaced text is never searched again. I should still check how the replacement is written back in the loop body, to be sure the caret really ends after the new text and not at its start. If it ended at the start, the same self-match would come back.

For consistency, the plain case should use the same three-argument Find overload with RichTextBoxFinds.None instead of the bare Find(string). Then all four option combinations share one starting rule.

Two things are still open. The dialog presumably shows a message box in the not-found branch of FindNext, and that branch now runs only for a true -1. The loop's exit condition still relies on Find holding the replacement count when the search fails. I'm not changing that.

The test needs to pin down several things. Two consecutive Find Next presses should land on successive matches. Find Next with the caret at 0 should find a match at 0 without showing any message box. A Replace for absent text should show exactly one message and leave the script unchanged. Replace All with a replacement containing the search text should finish, reporting once, with each original occurrence replaced exactly once. Mono's whole-word search treats a comma as part of a word, so whole-word data in the test must avoid "blob," forms.